The tag editor's selection state never reflects what the user selects in the grid. SelectedRows and SelectedCells stay stale, so the grid services and download windows that read them act on the wrong rows or cells. They need to follow the grid's row and cell selection as it changes.

The view model's constructor sets up commands such as the one that invokes ShowFilenameToTagAction for ActiveTagItem. Nothing there connects _grid's selection to SelectedRows or SelectedCells, so those properties only change if something else assigns them. The grid services and download windows read these properties, so they see an outdated selection. I can wire this at the end of the constructor, with an early return when _grid is null so a view model created without a grid still works. Nothing follows that point in the constructor, so the early return skips no other setup.

On SelectionChanged I map the selected TagItems to their index in Tags and drop any -1 results, in case an item is no longer in the collection. On SelectedCellsChanged I keep only cells whose Item is a TagItem and build CellInfo from the column's UniqueName, which may be null, and the row index. I map to indexes rather than keep item references because the consumers work with row indexes and CellInfo. A test should select rows and cells in the grid and check that both lists hold the matching indexes and column names.